The month-view layout code in the schedule control reaches straight into AppointmentRenderer's private fields, `_selected` and `layoutRect`. These should go through the renderer's public surface instead, so that the renderer's internals can change and callers stay consistent across the schedule code.

Today, when the month view is laid out, every item in `monthItems` is deselected and its layout rectangle reset to `Rectangle.Empty`, and then `UpdateHitTest()` runs on it. Later, after `Arrange(eapp)`, an appointment whose left edge falls before `dayAreaLeft` or past `ClientRectangle.Right` has its rectangle emptied so that it stays hidden. All of this writes `_selected` and `layoutRect` directly. The rest of the schedule code is moving to named members: `Bounds` for hit tests, `OnDoubleClick`, `OnMouseDown`, and `AllowDrag`/`AllowEdit` as properties. This file is one of the last places still using raw fields.

I switch the writes to `IsSelected` and `Bounds`. The left-edge test and the emptying stay exactly as they are. One thing I still need to check is whether the `Bounds` and `IsSelected` setters only store the value or also cause side effects such as invalidation. The reset loop still calls `UpdateHitTest()` explicitly, and I don't want a setter to duplicate that work or reorder it. A test should pin down that hidden appointments end with empty `Bounds` and are never hit by double-click or mouse-down.